On a logarithmic axis that spans more than two decades, the decade grid lines do not cover the axis's real range. When the lowest value is not around 1, lines run short of the top decade or past it. Grid lines should run from the bottom decade to the top decade of the axis, whatever the range, so the chart reads correctly.

When the axis is logarithmic and covers more than two decades, the code sets `count` to the number of decades covered, `(int)logdiff`. It sets `start_coord` to the decade of `MinReal`, and derives `jump` from `count` and `CountHint`. The loop that draws the lines probably treats `count` as the decade it stops at, not as a span. So the result is only right when the range starts at decade 0. For an axis from 100 to 1e6, `count` is 4, which probably leaves decades 5 and 6 without lines. A range starting below 1 would go past the top decade. The right end point is the top decade itself, `floor(log10(CalculatedMaximum))`. I use Floor rather than an int cast so that a maximum below 1 still rounds to the lower decade.

I keep `count` as the decade span until `jump` is computed, because the thinning should still depend on how many decades are covered. Only after that do I overwrite `count` with the end decade. I also replace the `Math.Log(x) * Math.Log10(Math.E)` form with `Math.Log10`. This gives the same result and reads more clearly.

A test should check that an axis from 100 to 1e6 gets lines from 10^2 through 10^6. It should also check that an axis from 0.01 to 1000 ends at 10^3 and not beyond, and that a 12-decade range with a hint of 5 still steps by 3.